The start-up news dialog tests press the dialog's OK, NG and "hide for 3 days" buttons by sending OnClick straight to the objects. That bypasses what a player can actually touch. The tests should drive the dialog the way a player does: by tapping visible buttons. They should also check that a closed dialog leaves nothing tappable and that OK's reward is granted only once.

Right now the news test calls SendMessage("OnClick") on informationDialogNegativeObject and informationDialogPositiveObject, and on whatever GameObject.Find("Check") returns. That fires the handlers even if the button is inactive or hidden, so it proves nothing about what a player sees. The test host will build the dialog with the buttons, labels and check mark under the dialog's shown window instead of directly under the dialog object. That means a tap through Host.Command will only reach them while the window is open. Other suites, such as the takeover flow and the ads and exit dialogs, are moving to Host.Command as well, so this test should match.

I'll replace each direct message with a "tap" command on Negative, Check and Positive. After the "hide for 3 days" start, the dialog stays closed, and I'll assert that GameObject.Find("Positive") returns null, so no OK button is left lying around. For the OK path, I'll tap Positive, let the engine run for a second, and then tap it again. The diamond count should still rise by exactly 5, with a single opened URL and openFlag false. That pins down that closing the window really removes the button, so a second touch cannot pay out twice.